The test helper that drives a modal dialog always grabs the first open form of the requested type. This means a test cannot reach a particular dialog, such as a message box, while another form of the same base type is also open. Tests need to be able to say which open form to drive.

Modal<T> starts a WinForms timer with a 100 ms interval. On each tick it takes the first entry from Application.OpenForms.OfType<T>(), and once it finds one it stops the timer, drives that form and closes it. That works when T is specific, like ConnectionDlg. I want a test where the connection dialog stays open and the library shows a message box on top of it. The message box's type is probably not something I can name directly, so T has to be Form, and then FirstOrDefault picks up whichever form comes first. That is likely the main form or the dialog, not the message box.

I'll add an optional predicate parameter, which, that defaults to null. When it is null, the tick falls back to accepting any form, so existing callers behave exactly as before. An overload or a separate helper would duplicate the timer logic, so a default argument is simpler. The new port-out-of-range test should pass a predicate matching the type name "MessageBoxForm". It should check the message text, then assert the connection dialog is neither disposed nor OK.